The settlement/score screen code compares proxy.GameType against bare numbers. Zero turns on the room cap label and the personal money row. Four suppresses banker text. Five swaps in the web avatar. Nobody reading these checks can tell which kind of room each number means, and the comments just repeat the digits. The checks should name the room kind they test (normal, championship, friend) through the existing room-type enumeration, so the intent is readable and stays tied to one definition. Behaviour must not change.

In this Prog_InitScore-style routine, proxy.GameType is tested against literal integers. Zero sets the flag that shows the room cap label and the personal prize row. It also gates the block that activates _myInfo and fills Label_gold. Anything other than 4 gets the banker string from controller.Prog_GetString; 4 leaves str5 empty so the friend labels are hidden. Five hides the built-in icon and loads the iconfriend web portrait. The comments describe these as "GameType 0/4/5", which says nothing about what those rooms are. The same numbers are repeated in sibling score views and in the base class.

The room-type enum RALREVANGameRoomType already names these values: Normal, Championship, Friend, and ZLS elsewhere. I will compare against (int)RALREVANGameRoomType.Normal and so on. The cast is needed because GameType is an int. I could change GameType's type to the enum or add helper properties like IsFriendRoom on the proxy, but that reaches into the proxy and every caller. A cast at each comparison keeps this purely cosmetic. The comments get reworded to speak of a normal room, a championship and a friend room. The logic does not change.

The risk is picking the wrong member. The enum's numeric values have to be checked: Normal must be 0, ZLS 2, Championship 4 and Friend 5. Otherwise behaviour silently shifts. The other score views, the base Prog_InitScore, and the handler that hides the summary for friend rooms carry the same literals. They should be updated together so no bare 0/4/5 is left behind. A test should pin down that for each GameType value, the cap label, the _myInfo row, the banker text and the iconfriend swap come out the same as before.